When a sent ship's destination pointer arrives, its trail (drawn when graphics quality is on) stays on screen, frozen where it stopped. It should disappear on arrival, so that stale trails do not pile up on the map after ships reach their destinations.

Today timeTrailFX builds a line as the destination pointer flies ahead, and after each update it sets line.enabled to vCount>1. The L10 test records the point count and the end position near Mercury, waits two seconds, and checks that neither changes. That is exactly the bug: the trail stops growing but is never cleared. The arrived pointer probably gets disabled rather than destroyed, so OnDestroy never runs and the line is left as it was. I will add an OnDisable that resets numPoints to 0 and turns off the lineRenderer if there is one. That hides the trail and also makes the component start clean if it is enabled again.

Destroying the renderer in this case is not right, because OnDestroy already removes it only when ownLine is set, and a shared renderer has to survive. I will rename the test to say the trail is hidden and have it assert that line.enabled is false right after the arrival checks, in place of the wait. I still need to check whether whatever disables the pointer on arrival does so by the time the test asserts.